The home tests have no coverage of upgrading a wall to the home's house type. In a Villa, a Cottage wall kept in storage should be listed under its own name but appear as the Villa's wall when selected. Pressing the upgrade button should replace the stored wall with the Villa's, with a Timber involved in the exchange. Asking to upgrade when no such wall is left should be refused, leaving furniture and Timber untouched. Today the scripted server only ever gives the host one house type, so this flow cannot be exercised at all.

Today the DecorateActiveHome helper puts the host into its active community home (via EnterWithActiveHome(9701)), adds whatever furniture rows it is given, sends EnterHome and waits for DlgHomeDecorationPush. Nothing in it says what kind of house the home is, so every test runs in whatever house the scripted server role defaults to. That is fine for the shop, maid and store tests. It is not enough for a wall upgrade, because the whole point of that flow is the gap between the wall's house type and the home's.

I will give the helper a house type id and have it set HouseTid on the ServerRole before entering. I am making it a required leading parameter rather than an optional one with a default. The furniture list is a params array, so an optional int ahead of it would be awkward. A required argument also makes each test state its house explicitly. The three existing callers, FurnitureIsBoughtFromTheShop, AMaidIsHiredAndPutToWork and FurnitureIsTakenOutPutAndPutAway, get 6001, which I take to be the Cottage. The new test uses 6002 for the Villa. The existing tests should behave as before, provided the role's prior default matches 6001; that still needs a check in ServerRole.

For the new test, the store holds one row for wall 44211, which should be the "Plain Wall". The test opens the store and switches to the second tab. It waits for "Plain Wall" in the list, clicks it, and expects the decoration dialog's selectedFurnitureLabel to read "Painted Wall". That is the Villa-upgraded version, 44212. It then clicks UpgradeBtn and runs until the homeland manager reports one 44212. After that it asserts that the role's furniture row is now { 1, 44212, 2, 0, 0, 0 } and that the role holds exactly one 44301, the Timber. I am not restating the initial Timber count here, and the row fields other than the tid follow whatever the fake server writes. Both need to match the server-side handling I add.

The refusal case matters as much as the happy path. Once the Cottage wall is gone, the test sends UpgradeFurniture directly for 44212 to 44221. The client would never offer that from the UI, so this is how to reach it. After thirty frames the test checks that there is still a single furniture row and that the Timber count is still 1. This pins down that a refused upgrade neither duplicates nor drops furniture, and does not touch items. A bare "no crash" check would miss exactly that kind of bug.

Beyond this test file, the scripted ServerRole needs a HouseTid field that it sends when the home is entered. It also needs a handler for the upgrade request. That handler looks for the matching stored wall and swaps in the target tid. It applies the Timber change, answers so the client's furniture counts update, and rejects the request when no source wall exists. The furniture and item tables the tests load must also contain 44211, 44212, 44221 and 44301 with the names the test waits on. Those entries still need a look.

The new test pins down four things. The Villa house type drives the label shown for a Cottage wall. The upgrade button results in exactly one 44212 both client-side and in the server's record. The Timber count is 1 after the upgrade. An upgrade with nothing to upgrade leaves both furniture and Timber unchanged.